The fade label script is hard to read and hard to tune. Its update loop works on locals called `num`, `num2`, `num3` and `num4`. The fade cycle length, the overshoot offset and the alpha endpoints are literal numbers scattered across initialisation, the fade logic and the code that restores the label colour. Anyone adjusting the fade timing has to work out what each number means and where else it appears. I want the code to say what it does, with the defaults and alpha values defined once under clear names. On-screen behaviour must stay exactly the same.

Right now initialisation sets `m_FadeCycle` to 1.75 and `m_Offset` to 5, then derives `m_FadeRate` as the reciprocal of the cycle. In `Update`, when there are texts to show, the alpha is a `Mathf.Lerp` from 0 toward 1 plus the offset, with `m_FadeRate` times the time since `m_CurrentTime` as the interpolation factor. Because the target overshoots to 6, the alpha passes 1 after roughly a sixth of the cycle, about 0.29 s, and the label then reads as opaque. Once the elapsed time reaches `m_FadeCycle`, the index advances modulo `m_BufferSize`, the next entry's text and RGB are applied, and alpha restarts at 0. Elsewhere, the colour-restore path forces alpha to 1. None of this is wrong; it is just hard to follow.

I plan a pure readability pass. The locals become `alpha`, `alphaFrom`, `alphaTo` and `elapsed`. The literals become named values: a default cycle, a default offset, and the two alpha endpoints 0 and 1. I could instead turn the cycle and offset into serialized inspector fields, which the structure almost invites. That would change how existing instances get their values and could pull in scene data, so it is not a refactor. Keeping the defaults as constants means the runtime values are identical and the intent is visible.

The main risk is a constant whose value drifts. No other file changes, so the names I use have to resolve within this class. I still need to confirm they are declared with exactly 1.75f, 5f, 0f and 1f. The initial value of `alpha` must still come from the label's current `color.a`. `alphaFrom` and `alphaTo` both start at 1 before the branch, which keeps whatever the other branch does with them unchanged. I also need to check that `m_FadeRate` is still computed after `m_FadeCycle` is assigned, so the reciprocal uses the new name. The early return on an empty or null `m_TextList` must stay ahead of any indexing.

A test should pin the observable behaviour. At zero elapsed time the alpha should be 0, and it should reach 1 near one sixth of the cycle. When the elapsed time reaches the cycle, the label should switch to the next text and its colour with alpha back at 0, wrapping around after the last entry. The restore path should still leave alpha at 1 with the RGB untouched.